A test spins up a worker thread with the fully qualified System.Threading.Thread name, which is noisy compared with the rest of the file. I'd like the test to read cleanly and consistently, without changing what it checks.

The test file already imports System, System.IO, System.Windows.Forms and the others with using directives. The check that LogSave returns for a folder that does not exist is the exception: it creates the worker as a System.Threading.Thread spelled out in full, on both the declaration and the constructor. That test makes a MyConfid whose WorkDir points at a missing "none" folder, runs LogSave("three") on a background thread, and asserts that Join(10000) returns true. Nothing is broken, but the long names hide the intent.

I'll add a using System.Threading directive at the top and shorten both mentions to Thread. One thing to check is that the new import doesn't make Thread or Timer ambiguous elsewhere in the file. System.Windows.Forms also has a Timer, so any unqualified Timer would break. Behaviour stays exactly the same: IsBackground, Start and the Join timeout are untouched, so the test still pins down that LogSave does not hang.